The message dispatcher's delivery holder is named `mds`, and its fields are `rec` and `mes`. Nobody reading the code can tell from these names what they stand for. Please rename the class and its fields to descriptive names that say what they hold: a receiver and a message bound together for delivery. Every place that builds one should use the new names, so the dispatcher reads clearly and is easier to maintain. Behavior should stay exactly the same.

`mds` is a small public class with two public fields. `rec` holds an `IMessageReceiver` and `mes` holds an `MDMessage`. In `MessageDispatcher`, three send paths each create one as a local named `reqCmd`: the single-target send to `units[to]` and two loops over `units`. Each path fills the local and then calls `onMessageReceived` directly with a fresh `MDMessage`. The local is never used afterwards, so the cryptic names give a reader no clue what the object is for. I'll rename the class to `MessageDelivery` and its fields to `receiver` and `message`. I'll also rename the locals to `delivery` so the construction sites match. The terse form `rec` and `mes` and the local name `reqCmd` are the only naming the code suggests, and they explain nothing. That is why I'm choosing full words rather than shortening further.

This is a pure rename. The dispatch calls, their arguments and the loop's skip-and-continue logic stay as they are, so nothing should behave differently. The class and its fields are public, so other files in the project probably refer to `mds`, `rec` or `mes`. Those places need the same update, and a project-wide search is worth doing before building. I'm not removing the unused delivery objects here, because that would be a behavior-adjacent cleanup beyond naming. Any existing tests of the send paths should still pass once their references are updated, and the build compiling cleanly is the main check.